The lazy reference properties on our config templates (for example absorbEffectPrefab, abilityAnimation, castOverlay, feedbackGroup, abilityFromParent) pass their cached field to the dirty check only after upcasting it to object. The dirty check should see the field's real type, and every template should call it the same way.

Every single-reference property on these templates has the same getter. It calls _IsPropertyDirty((object)_field, field_id), and when that returns true it re-resolves the field through GetDb<GameConfig>() with the matching lookup, such as GetUnityAssetById, GetTroopAnimationById, GetFeedbackGroupById, GetPoolById or GetAbilityById. The explicit object cast loses the static type of the cached value. If the helper is reworked to take the field's type, for example as a generic parameter or a typed overload, the cast would force the object-typed path. I'm probably reworking the helper anyway, but its current signature still needs a look before I rely on that.

I'm dropping the cast at every call site and leaving the rest of each getter alone: the same id field, the same GameConfig lookup and the same caching. Array properties like newAbilities and abilities keep their null-only caching, which the existing summary comment already documents. Because these templates share one pattern, I have to change every template with such a getter, and that includes files I haven't opened yet. Then I need to confirm that nothing compiles against an object-only signature. A test should show that each reference property still re-resolves after its id changes, still returns the cached instance while the id stays the same, and that a "default" id like the one on feedbackGroup still resolves.